When the process ends through the runtime's exit path rather than Ctrl+C or SIGTERM, the cleanup after the main wait, such as deleting the paired file, may never finish. The runtime exits as soon as its exit handlers return, cutting that cleanup short. Every way of stopping should leave the paired file removed.

Today there are three ways to end the wait on `stop`. Ctrl+C cancels the exit and sets `stop`. SIGTERM is cancelled through `PosixSignalRegistration` and sets `stop`. The `ProcessExit` handler only sets `stop` and returns. The first two keep the process alive, so the main thread wakes and runs the cleanup, ending with `File.Delete(pairedFile)`. `ProcessExit` is different: once its handler returns, the runtime tears the process down. The main thread has only just been woken, so the cleanup races process exit and can be lost.

I want the handler to block until the cleanup is done. I'll add a second `ManualResetEventSlim`, set it as the last step after the delete, and have the `ProcessExit` handler wait on it after setting `stop`. I'd rather not move the cleanup into the handler, because it would then run on another thread and be duplicated for the other stop paths.

If `Main` has already run its cleanup before `ProcessExit` fires, the event is already set and the wait returns at once. If cleanup fails before the last step, the handler would wait forever, and that path still needs a look. A test should start the app, end it through the exit path, and check that the paired file is gone.